Query helpers in the model layer run their fetches through static `ExecuteFetch` calls on each generated entity type (appointmentstatus, appointment, changeorder, consumedinventory, laborexpense). Data access should instead go through one shared entry point. Callers should still get the same whole-result collections as today, so data access can be managed in one place.

Right now every helper builds a fetch, adds attributes and filters, then calls `appointmentstatus.ExecuteFetch<appointmentstatus>(fetch, iterator: false)` or the matching call on another entity class. The named `iterator: false` asks for the whole result at once, not a streaming iterator. Because the call hangs off each entity type, data access is spread over the entity classes. I want all of it routed through `DynamicRepository.ExecuteFetch<T>(fetch, false)`. That repository probably already exists or is being introduced elsewhere, and its signature needs a check. I am passing `false` positionally, which assumes its second parameter means the same thing as `iterator`. I have to confirm that before swapping blindly.

The results should behave exactly as before. Callers such as the status helpers call `FirstOrDefault()`, and the first one calls it twice, which the comment warns could re-run a non-materialised query. So a test should check that the repository still returns a materialised result. It should also pin down that the lookups return the same status id, or `Guid.Empty` when nothing matches. Other call sites that use the old per-entity `ExecuteFetch` still need a search so none is missed.